After the command queue is fast-forwarded, the skipped frames carry no command list. Reading commands for those frames, or holding a command while the last frame is fast-forwarded and then marking the queue ready, does not work. Fast-forwarded frames should behave like empty frames that can accept held commands.

Today FastForward builds one FrameCommandData with state FastForwarded and adds it for every frame from lastIndex up to toFrame. It never assigns commands, so those entries probably have no list at all. PopulateCommands on such a frame, or SetReady adding a held command to the newest one, then has nothing to work with. Entries that Add pushes out of the ring are also dropped without their lists going back to the pool. BeginFrame already handles that case. So I give each fast-forwarded frame its own list from NetObjectPool<CmdList>, rather than sharing one list across frames. I also release any list returned in the dropped entry, the same way BeginFrame does.

The test should pin down two things. With a queue of 4, fast-forward by 2, then populate frame 1 and expect zero commands. Then queue an AddCommand, call SetReady, populate frame 2, and expect exactly one command.